When a player reaches display level 20 with coin-paid hints, the special IAP offer opens once and its floating button then stays on the game screen until the offer ends. That holds only within one session. If the game is quit and started again while the offer is still running, the floating button no longer appears, so the player loses access to an offer that is still valid. After a restart during the offer window, the button should be there, tapping it should open the offer, the offer should not pop up again by itself, and the button should disappear once the offer ends.

The existing test starts a run at chapter 2, level 10 and checks that the offer dialog opens on play. It then checks that the floating specialOfferEntry shows a countdown and "50%", and that clicking btn reopens the dialog. After a clock sync past the end, it checks that the entry goes away. Everything happens in one GameRun, so it never covers a second launch. In GameController, the entry's visibility is gated on TestHelper.ShouldShowIAPGuide(false) as well as IapStrategy.IsInIAPGuideShowTime(). The first condition probably turns false once the guide has been shown and saved, so a restart hides the button even though the show time is still running. I plan to drop that condition and leave the time window alone in deciding the button.

The test needs to pin this down across a real restart. I'll hoist the prefs path out of the first using block and end the first run with "quit" so its state is saved. A second GameRun then starts on the same prefs file. In that run, pressing play must not bring up IapGuideDialog on its own. The specialOfferEntry with its btn must be present, and clicking it must still open the dialog. The end-of-offer check belongs in the second run: after closing the dialog, a synced time past three hours plus a minute must remove the entry.

The final file checks now read the hoisted path rather than game.PrefsFile, which is probably the same file. The text is stored in a separate variable so it doesn't shadow the path. The save must still not contain free_hint_count or a 4200 coin balance, and NoErrors stays last. One edge case: the second run relies on the first quit having written the "guide shown" state. Without that quit, the test could pass without really exercising the restart.